When a section's currency roll is split among its enemies and chests, each actor gets an equal whole-number share and the remainder is silently lost. Players should receive the full rolled amount, so the split needs to account for every unit.

The current test expects every actor to hold identical Currencies, with the first currency between 20/7 and 29/7 and the second between 30/7 and 49/7. That pattern suggests the distribution code divides each rolled amount by the actor count with integer division and gives everyone that share. With seven actors, up to six units of each currency are probably discarded on every roll. My plan is to keep even shares but have the last actor also take whatever the division leaves over. Spreading the leftover one unit at a time across several actors would also keep the total intact, but it is more work and gains nothing the player would notice.

The test can no longer require all actors to hold equal amounts. It should instead pin down three things. First, the total per currency must land back in the rolled range: 20 to 30 for the first currency and 30 to 50 for the second. Second, each actor's first-currency share must sit between 20/7 and 30/7 + 6, which allows for the remainder. Third, the third currency must stay at zero for every actor, not just the first. The distribution code elsewhere still needs a look to confirm where the remainder is assigned and that a zero-actor case cannot divide by zero.